The steps that reprint a form by number appear in several test places. Each one opens searchbyform.aspx and posts back btnreprint with the form number, once in the print helper, once in the print test for another student's form, and once in the provisional-certificate tests. Any change to that login would need the same edit in every copy. I want the setup written once and shared, so the tests stay in step.

Right now the static Print helper builds a new Portal, gets searchbyform.aspx, and posts back btnreprint with txtfrmrefno set to the form number. Only after that does it fetch the print page. Another_students_form_sends_back_to_the_reprint_login repeats those three lines by hand for form "2001". The provisional test that only lets the login form number through does the same for "2003". The shared part is how a session gets handed a form. Only what comes afterwards differs.

I'll pull the setup into its own method that returns the logged-in Portal. Print then calls it and goes on as before. Returning the Portal is better than folding it into Print, because the redirect tests need the session itself and not the HTML. The provisional tests live in another class, so the method has to be internal static, not private. That class has to call it as PrintTests.Reprinted. The behaviour must not change: the same page, the same postback field, the same form numbers. So the existing assertions on the redirects and the 200 status should keep passing with no change, and that is the check that the shared setup behaves the same as the copies.